When the waybill list is fetched in the business logic, the request contract is built in a temporary variable named `c` and then reassigned to `request` before use. The two names for one object make the block harder to read and review, and easy to misread as two separate objects. Tidy this so the contract is built and used under a single clear name, with no change to what is sent to the server.

Inside the branch that runs when a forced update is requested, the cached list is not up to date, PageTo is not 1, or a text filter is set, the code creates a GetWaybillsRequestContract in a local `c`. It fills TextFilter, RecOnPage and RecOffset from PagesHelper (covering the whole PageFrom..PageTo range in one request), WaybillListStatus from ConversionHelper.ToInt, ContractorId, and BeginDate and EndDate. Each date is formatted "yyyy-MM-dd", or set to null when it equals DateTime.MinValue. Only then does it alias the object with `var request = c`, and the following code works with `request`. The alias adds nothing. It is just a leftover name.

I'll declare `request` directly and assign every field on it, dropping `c` and the aliasing line. That beats keeping `c` and renaming the later uses, because the code after this block, starting with the stored-hash logic, already refers to `request`, so this stays local. An object initializer would also work, but keeping the separate assignments leaves the existing comment about the page range next to the lines it explains. Behaviour must not change: the same fields and values, the same MinValue-to-null handling for the dates. I should confirm no later code in the method still refers to `c`. A test that checks the contract's fields for a given model, including MinValue dates, should pass unchanged.